Repeated calls into the ANSI/NIST wrapper make the process's unmanaged memory grow steadily. Several methods allocate small native slots to receive pointers back from the native library and never release them. Some native results (parsed structures, write buffers) are also never returned to the library. A few error paths release the wrong pointer, which can crash or corrupt the heap instead of cleaning up. Each wrapper method should release everything it allocates or receives, on both success and failure paths, so long-running services can call it indefinitely without leaking or crashing.

The wrapper follows one pattern throughout. It allocates an unmanaged slot, hands its address to a native call such as a read or write_ANSI_NIST_2_buffer, and reads the resulting native pointer back with MarshalToStruct or Marshal.ReadIntPtr. Across most of these methods, the slot itself is never released. In the stored-info path and the method near it, AN2K_structPtr first holds a block marshaled earlier, then gets overwritten with the address read from pAN2K_structPtr. Nothing frees that earlier block, so it leaks every call. The same thing happens with pAN2K_structPtr after free_ANSI_NIST, with ptrRet and ptrAppBufferPtr, with ppAnsiNist, and with ppBuffer.

Some error paths are worse than a leak. In the stored-info failure branch, the code calls FreeHGlobal on BufferPtr while the slot it just used stays allocated. In NW_UpdateETFStype_1 the write-failure branch also frees BufferPtr, but at that point nothing has been read from AppBufferPtr yet. In NW_delete_ANSI_NIST_record, the failure branch calls FreeHGlobal on appBuffer before appBuffer is assigned from the slot. Freeing a pointer that this method did not obtain from AllocHGlobal is what can bring the process down. In each of these branches the right thing to release is the slot the native call wrote into.

My fix is local. Free each AllocHGlobal slot as soon as its contents are read, or on the early-return path if the call failed. Free the marshaled block before the variable holding it gets reused. Native-owned results go back through the library's own free functions: free_ANSI_NIST for structures and free_ANSI_NIST_buffer for write buffers. In the method that copies into BinaryBuffer after reading appBufferPtr, the native buffer is currently never released, so it needs a free_ANSI_NIST_buffer call after the copy. I could restructure everything into try/finally blocks, but the existing code uses explicit frees before each return. Keeping that style makes the change easier to review against each call site.

The record-freeing loops near the end are the delicate part. They free each record individually, skip index Position, and stop before num_records - 1, so they never free the structure itself. They also leave the last record alone. I plan to replace them with one free_ANSI_NIST on ptrAnsiNist and then free ppAnsiNist. This only works if the native structure still owns every record it lists. If the record at Position was already detached or freed earlier in the method, releasing the whole structure would free it twice. Before settling on this I need to look at how Position and the records array are handled above, and whether pANSI_NIST is only a managed copy of what ptrAnsiNist points to.

The other edge cases are ordering ones. A slot must be read before it is freed, and a native buffer must be copied into the managed array before free_ANSI_NIST_buffer runs. Exceptions thrown between allocation and release will still leak. The catch blocks deserve a separate look, but the normal and error-return paths come first.

For testing, I would call each affected method many times in a loop and check that unmanaged memory stays flat rather than climbing. I would also force the native write or read to fail, for example with malformed input, and confirm each method returns its error code and message without an access violation. A round-trip check that BinaryBuffer is unchanged in content would show that no buffer is freed before it is copied.